The tests for a report cell's context functions (239-242) do not click the cell's context menu in the report window. They hand the shared ContextMenu helper a cell object taken from FormGenerator.GetCell, which skips the grid's own menu. The tests should act the way a user does. They should right-click the bank's January cell, the row whose first column reads "1200", in column 2 of the generated report's grid. Then they should pick "Einzelkontenblatt", "Details" or "Saldo übertragen..." and check that "Offene-Posten-Liste" is missing from the entries. Only then do the tests cover the menu users actually see.

Today CellFunctionsTest sets up the report in ClassInitialize. It creates mapping data "2761" and generates the form. On the UI thread it finds the C1FlexGrid named "_grid", locates the single row whose column 0 is "1200", and keeps the object returned by ((FormGenerator)_form).GetCell(row, 2). Each test then passes that object to ContextMenu.Click or ContextMenu.Entries. The menu is built from the object, not opened from the grid, so the grid's right-click handling and the menu it shows go untested.

The other Mapping tests are moving to the same approach. They open the report management window and click the entries of its explorer's context menu through MappingSteps, rather than passing domain objects to ContextMenu. For the cell I want helpers in MappingSteps that take the form, a row and a column. ClickCell would right-click that grid cell and click the named entry. CellEntries would return the captions the grid's menu offers there. That keeps the grid handling inside one helper, so the tests don't each repeat it.

Because of that, the test no longer needs the cell object. It only needs the row index. The field becomes an int _row, found with the same Enumerable.Range(1, grid.Rows.Count - 1).Single lookup as before. Column 2 stays the January column and is passed in each call. The cast to FormGenerator disappears, and so do the using for BellaZo.Mapping.Generator and the ContextMenu alias. The Single lookup still throws if "1200" appears zero or several times, and that failure is useful.

Some edge cases need care. ClickCell has to select or focus the cell before it raises the menu, because the menu works on the current cell. Otherwise it may act on whatever cell was selected before, since every test shares one form. The captions should probably be compared in their shown form, ignoring mnemonics, as the Create helper does with Ui.Shown. "Saldo übertragen..." opens a modal FormTransfer, so the click must be posted and must not block. The test keeps waiting for the modal dialog, with ProgramWithDatabase.Failure as the wait's failure check, and keeps reading the amount as it does now.

The tests should pin down that the grid's menu on that cell opens FormAccount for "Einzelkontenblatt" and FormDetails for "Details". "Saldo übertragen..." should hand the cell's amount to FormTransfer, and "Offene-Posten-Liste" should not be offered for this account. The class summary should say that these functions are reached from the grid's context menu.